The mod package tests check the package's internal read-back in detail: bank count, raw bytes, dev symbol names and sources, and a double Close. We want these tests to check what users rely on when they apply a mod, so that reworking package internals doesn't break them for no user-visible reason.

Right now SavesAndReadsBackTwoBanks builds a FableModPackage from a temp package and asserts several things. There must be two banks. GBANK_MAIN_PC must hold exactly {42, 4}. The game.bin bank must carry DevSymbolName "HERO" and DevSources[0] "CREATURE". Close must survive being called twice. All of this pins how the archive exposes banks rather than what applying a mod does. The same cleanup is happening across the suite: the sound-file readers and the CRC check are being dropped in favour of tests that drive the explorer window by double-clicking.

I'll delete this test and keep ApplyReplacesAndAddsEntriesAndRefusesUnknownBanks as the package test. Saved entries probably still get read back through apply, but I need to confirm that it really checks the replaced and added data. One thing has no other coverage: calling Close twice without an error. If that matters for the UI's shutdown path, it needs a look there.